Api2Cart_Order declares its TransactionId as nullable (long?), both in the property and in its entity column type. ReceiptTender, TransactionShippingDetail and TransactionDetail do the same with their TransactionId (and TransactionDetail with TaxRateId). The models therefore say an order can exist without a transaction. Every caller has to cope with null, and the models likely disagree with how other long foreign keys such as CompanyCode are declared. TransactionId on these models should be a plain, non-nullable long, so the model types state that every such row belongs to a transaction.

Right now Api2Cart_Order defines TransactionIdEntityColumn with typeof(long?). Its TransactionId property reads and writes through GetColumnValue<long?> and SetColumnValue with a nullable value. Nearby keys like CompanyCode and InvGroupId on sibling models are plain long. Callers of Api2Cart_Order.TransactionId probably unwrap with .Value or use ?? to reach the number. Since each order row should belong to a transaction, the nullability is probably wrong rather than meaningful. I'm changing the sibling data-row classes the same way at the same time, so the fix is consistent and not a one-off.

The change is small but has two parts that must stay in step: the EntityColumn's declared type and the property's type. If only one changes, column metadata and accessor disagree, and GetColumnValue<long> may fail on a value stored under a nullable type. So both become long. I'm not keeping long? and adding a non-null check, because that leaves the type lying about the data and spreads defensive code to every caller. The other nullable columns apart from TaxRateId on TransactionDetail stay as they are, for example SerialNumberId on TransactionDetail, which really is optional.

The main edge case is existing rows or API payloads where TransactionId is null or missing. After the change, reading such a value through GetColumnValue<long> may throw or silently turn into 0, depending on how that helper handles DBNull. That needs a look, and the database column should probably be non-null to match. Callers that use .HasValue, .Value or ?? on TransactionId will stop compiling and need simplifying. Code that assigns null will also need attention. A test should check that setting and reading TransactionId on Api2Cart_Order round-trips a long value, and that the column metadata reports typeof(long).